Wave tracks misbehave at their end. When a track has an end position before the end of the file, the audio past that point still plays before the loop kicks in. A track whose loop point sits at its length can hang or keep going when it should just end. And a stopped track that is played again resumes from where it stopped, not from its start, for both .wav and .dat tracks.

OnRetrieveBuffer fills the buffer by calling decoder.Read for whatever room is left, so a read can run past Length whenever Length is an end position short of the file's real end. That is how the silence after the end position gets heard. It also treats HasLoopPosition alone as "loops". If LoopPosition is not below Length, rewinding there leaves nothing to read, and the while loop can spin on zero-length reads. I'll derive a single `loops` flag that needs both HasLoopPosition and LoopPosition < Length, and use it in both places. Each read will be capped at (Length - Position) * decoder.Format.BlockAlign, which probably means Position and Length count sample frames. Every short read then stops exactly at Length and rewinds cleanly.

Restart is a separate gap. Stop rewinds the AL source but never rewinds the data. I'll add a virtual OnRewind to the base player, called after AL.SourceRewind. This player sets decoder.Position = 0, and the .dat player seeks BaseStream back to StartPosition. Tests should check three things. An end position of 22050 keeps the silence out. A loop point at the track's length finishes in time and then goes quiet. Calling Play again on a finished track plays tone again for both kinds.